The element drawing and copying code is cluttered with casts that do nothing: converting both sides of a division to float when converting one is enough, casting `this` to `Element` when passing it to methods that already take an `Element`, and casting values that already have the target type. The noise makes the wave-text rendering and clone methods harder to read and review, and it shows up as compiler and analyzer warnings. Please remove the redundant casts across these classes. Rendered output, cloned elements and device handling must behave exactly as they do now.

The three rendering paths in this class all compute the box aspect ratio as `((float) r.Width) / ((float) r.Height)` and the wave point as `Math.Cos((float) t / (float) w * ...)`. In C# a cast binds tighter than division, and once one operand of `/` is float the other int is converted to float anyway. So `r.Width / ((float) r.Height)` and `t / (float) w` do the same int-to-float conversion and the same float division, with bit-identical results. The left-hand casts only add noise. The comments around these lines stay valid. A zero-height box still turns the ratio into Infinity or NaN, `h` still becomes 0, and `new Bitmap(w, 0)` still throws into the catch. Dropping the cast changes none of that.

The `(float) this.vLetterAngle` argument to `PathTextPainter.DrawTextOnPath` is probably redundant because the field is already float. I still need to check its declared type. If it is a double, removing the cast would not compile, which would show up at once. If it is an int, the implicit conversion to float gives the same value. Either way the parameter receives the same value it gets now.

The `(Element)this` upcasts in `CopyBaseFrom`, and in the sibling classes' `Assign`, `CopyCommon` and `_drawData` calls, are where I have to be careful. An upcast is not always a no-op. If any of these methods has an overload taking the more derived type, or a generic overload, removing the cast would change which overload the compiler picks. I will look at each target's overload set before touching the call. I only expect to drop the cast where the single candidate takes `Element`. The same concern applies to `data.ByteAt((long)index)`. Widening int to long is implicit, but if `ByteAt` also has an int overload, the call would bind differently, so that needs a look too. For `(int)channel.GetKind()`, the comparison with `ResourceStore.dik(...)` only compiles without the cast if `GetKind` already returns an integral type compatible with it. If it returns an enum, the build will reject the change, so the compiler checks that one for me.

I am not using a broader reformatting or an automated "simplify everything" pass. A sweeping cleanup would touch lines whose meaning I have not checked, and the copy and clone code is sensitive to ordering. One example is the comment saying `CopyBaseFrom` runs last, after all copied values are on `d`. Another is `rtf` being set after `Assign` so the copied text wins. I keep every statement in place and change only the cast expressions, so those orderings cannot shift.

The same pattern repeats across several element classes and two classes in the `Singletons` namespace, including the opacity fraction, the fit-to-height comparison, the red overlay `RectangleF`, and the resize factor in the point set. Each of these is int divided by float or int arithmetic passed where float is expected, so the same reasoning holds. In the `RectangleF` case, `(X + nudax) * r` is already float if `r` is float. I should confirm that rather than assume it. There are other files in the same sweep, and each needs the same overload and type check.

For tests, the goal is to pin down that behaviour is unchanged. Rendering a wave-text element at a couple of sizes and zoom levels should produce the same pixels as before, including a zero-height box that still ends up in the catch. Cloning each element type should still produce a copy whose base properties come from the copy call and whose explicitly set members, like `rtf` and `Picture`, keep the values the current ordering gives them. A clean build with the cast warnings gone is the last check.